The AI car's trajectory arc does not steer the car toward the arc's final point correctly. Either the wrong end point is appended when the arc finishes, or steering is aimed at a point in the wrong coordinate space. Steering should follow the computed arc's actual end point in world space, whether or not the path is mirrored.

The arc builder advances fAngle by fStep each iteration, then decides whether to append a final point by testing fAngle < 1f. By then fAngle has already been stepped past the last sampled point, so the test does not reflect where sampling stopped. Testing fAngle - fStep < 1f checks the angle of the last point actually sampled. That decides correctly whether the end point, qTargetOrientation * vPointOnArcFromCar, still needs appending. A test should cover step sizes that land exactly on 1 and ones that overshoot it, and check the final point is neither duplicated nor missing.

The second problem is in the steering. m_vArcPoints hold offsets relative to the car, but GetControlsToDriveToPoint probably expects a world-space point, since MirrorPoint is applied to the value first. So I convert the last arc point with m_transform.TransformPoint before mirroring or steering, in both branches. A test should place the car away from the origin, and rotated, and confirm steering heads toward the arc end.